Recipient handling in the mail compose form is broken in several ways. When I edit a saved message, the recipient list starts out as the original sender instead of the saved recipients, and any changes I make in the user tree are thrown away on send, because the saved list is restored. When I reply, unticking the sender in the tree doesn't remove them, and ticking others produces a malformed list. Unticking a user whose id or name is contained in another's (for example "1" inside "11") can also damage the other entry. Recipients should always match what is ticked.

Today, in edit mode, Load_Data fills showNameId and showNameList from modInfo.fMailFromUserID and modInfo.fMailFromEmail, which is the sender rather than the recipients. It keeps the real recipients in strUserListID and strUserListName. Then BtnSendSave, on the edit path where mod is still null, copies strUserListID and strUserListName back over showNameId and showNameList. So whatever the user ticked or unticked in treeUser through getSelectedUser is discarded and the original recipients are written again. In reply mode, showNameList and showNameId are set to the bare sender name and id with no trailing comma. getSelectedUser appends "name," and "id," and removes by matching "name," and "id,". An unterminated list therefore concatenates the next entry onto the sender's, and unticking the sender finds no match.

I want showNameId and showNameList to be the single live source of truth. In edit mode I'll initialise them from modInfo.fUserID and modInfo.fMailToEmail, the saved recipients. In BtnSendSave I'll reverse the copy so strUserListID and strUserListName take the current lists rather than overwrite them. I could drop the strUserList fields entirely, but other code probably reads them, so that needs a look first. Keeping them and syncing them in the right direction is the smaller change. I'm assuming fUserID and fMailToEmail are stored comma-terminated, since they came from these same lists, but I should confirm that. In reply mode I'll append "," to both values so they match the format the rest of the form expects. The existing call to chk_Popedom already uses fMailFromUserID plus a comma.

Removal in getSelectedUser uses a plain Replace of "id,". That also strikes a suffix of a longer entry, so unticking id 1 turns "11,21," into "12". I'll anchor the match by prefixing the list with a comma, replacing ",id," with ",", and stripping the leading comma again. That removes only a whole entry, including the first one. The presence checks still use IndexOf substring matching, so an id contained in another can still match there. That is a separate defect that needs its own look, and I'll note it in the summary comment.

Tests should cover several cases. Editing a message and changing the ticked users must send to the new set. Replying and then unticking the sender must leave an empty list, which BtnSendSave rejects. Replying and ticking a second user must give two clean comma-terminated entries. Unticking "1" from "11,1,21," must leave "11,21,".